The Ong et al. general auto stigmator stops too early when the working distance starts above best focus. A negative defocus value is accepted as "in focus", so the run ends far from focus. It should stop only when focus is actually near, whichever side it starts from.

The convergence check in the Ong et al. utility builds focusOk from the signed LastCharacteristics.R compared against individualDeFocusThreshold. Any negative R satisfies it, however large. A comment there already notes that this differs from ShouldCorrectWd. When the beam starts above best focus, R probably comes out negative. The check then passes on the first good astigmatism reading and the working distance is never corrected. The fix is to compare the magnitude of R, which matches what ShouldCorrectWd seems to do. I prefer that to adding a separate lower bound, because it keeps a single symmetric threshold. When considerDefocus is false, the result stays the same.

For the test, I set the stigmator to the simulator's best value. That leaves focus as the only error. I then offset the working distance by +20e-6 from BestWorkingDistance. The test asserts that Start(0) returns Ok and that the final working distance lies within ±2e-6 of best. With the old signed comparison, the run should end while the working distance is still off by the offset, so the range assertion should fail.